The UserQos source file, like many others in NetworkConfigurator, carries using directives for namespaces it no longer uses. Examples are the Layer3Database, NeInterface, DDNeInterface, ConfigurationDatabase and UserQosSoftware imports. They add noise, obscure the file's real dependencies and trigger analyzer warnings. The directive lists should name only what the code actually uses.

This file sits in BELROBEX.NetworkConfigurator.UserQos and imports BELROBEX.Common.Database.Layer3Database, BELROBEX.NeInterface, BELROBEX.NetworkConfigurator.Extensions, BELROBEX.Common.DDNeInterface, BELROBEX.Common.Database.ConfigurationDatabase and BELROBEX.NetworkConfigurator.UserQosSoftware. These are probably left over from earlier refactoring. The rest of the file likely resolves nothing through them, so they only obscure what the class really depends on. Sibling UserQos files carry the same stale UserQosSoftware and database imports, so I clean them in the same pass.

I remove only the directives and leave the code alone. The one real risk is an extension method. A using that looks unused can still bring extension methods into scope, and the Extensions namespace is exactly that kind. Before dropping it I check that the file does not call anything from it. The compiler is the test: the project must build with no new errors and no extension calls that stop resolving. Behavior stays the same.